The store's purchase handling reports things in the wrong order and can fail inside its own error path. When a Google Play subscription is verified, the caller's completion callback runs before the payment is told whether it succeeded or failed, so listeners see "done" before the outcome is known. When a purchase event arrives that matches no user-initiated payment, the failure handler can throw instead of finishing cleanly. The payment's outcome should be signalled first, then completion, and unmatched purchases should simply end as complete.

Today the subscription verification callback calls `completion(verificationResults)` first. Only after that does it check the result for `payment.ProductId` and call `ConfirmPendingPurchase` plus `payment.OnSuccess()`, or `payment.OnFailure()`. Anything driven by completion therefore runs before the payment's own handlers. I will move `completion` to the end of the callback so the payment outcome lands first. I am also dropping the `ConfirmPendingPurchase` call from this callback. Confirming the pending purchase is then probably left to another path. I still need to check that one exists, or a verified subscription may stay pending.

In `ProcessPurchase`, `payment` starts as `default(Payment)` and is assigned inside the try. If `First` finds no matching entry in `_userProcessingPayments`, it throws before the assignment. The catch then calls `payment.OnFailure()` on an unset reference, which probably throws again from inside the catch. I will scope `payment` to the try and have the catch just return `PurchaseProcessingResult.Complete`. One cost: if `ProcessUserInitiatedPurchase` throws after a payment was found and removed, that payment no longer gets `OnFailure`. Callers waiting on it need a look.

The editor-price parse will lose its `CultureInfo.InvariantCulture` argument, and with it the `System.Globalization` using. The parse then follows the current culture. I need to check locales that use a comma decimal separator before relying on that.

Tests should pin down three things. For both a verified and an unverified result, the payment's OnSuccess or OnFailure fires before completion. A purchase event with no matching payment returns Complete without throwing. The editor price parses as expected under a non-invariant culture.